Uploading or updating a map with a very wide, short image fails. The 400-pixel-wide thumbnail's height is computed by integer division and can come out as zero, which the thumbnail call cannot handle. Such images should still get a thumbnail that is at least one pixel tall.

In both the create path and the update path, the thumbnail height is computed as mapImage.Height * 400 / mapImage.Width, and that value is passed to GetThumbnailImage with a fixed width of 400. Whenever the image's height times 400 is less than its width, integer division truncates the result to 0, and a zero-height thumbnail cannot be produced. On create, the zero-size check only keeps the width from being zero; it does nothing about this case. The update path has no such check at all, so there the width is only whatever the Bitmap constructor accepted.

I'd rather clamp the height to at least 1 than reject these images. An extreme aspect ratio is still a valid map, and clamping leaves every normal result unchanged. The other thumbnail paths use the same formula, so they get the same clamp. Tests should cover an image wider than 400 times its height (expect height 1) and an ordinary 1600x900 image (expect 225).